The PAC proxy lookup fills WinHTTP's auto-proxy options with bare numbers 2 and 3. A reader cannot tell what they mean without the WinHTTP docs. The code should say plainly which mode and which discovery methods it asks for, with no change in behaviour.

Right now the code sets AutoProxyOptions.dwFlags to 2 and dwAutoDetectFlags to 3. Only the nearby comments explain those values: the first means "use the PAC file in lpszAutoConfigUrl" and the second means "DHCP and DNS discovery". The values work, but they are opaque and easy to break. I want the named WinHTTP constants on PacProxyUsage.Win32Api used in their place. The auto-detect value should be written as the OR of the DHCP and DNS_A flags, so each discovery method is visible on its own. I still need to confirm those constants are declared there with the documented values (config URL as 2, DHCP as 1, DNS_A as 2). Their type must also match the struct fields, or the assignment needs a cast.

The result must stay exactly 2 and 3, so nothing changes at runtime. The comment after it still speaks of "Flag 2". That still holds, though naming the constant there would read better. A small test should build the options the same way and check that dwFlags equals 2 and dwAutoDetectFlags equals 3. That pins the constant values against WinHTTP's documented ones.